The dictionary service only returns whole enum dictionaries. Screens that show MUO (municipal education authority) characteristics as a folder tree have nothing to ask for the top folder or for a folder's direct subfolders. Each caller would have to rebuild the hierarchy itself. The service should answer both questions.

At present the service has just GetEnum, which wraps DictionaryDao.GetAll in an EnumDict. The folder hierarchy itself sits in the MuoPropertyFolder enum, where the ParentFolder attribute marks nesting. The Parent() extension reads that attribute and returns null for the folder that has none. So the tree can already be derived. It only needs exposing.

I'll build both answers on the existing GetEnum<MuoPropertyFolder, MuoPropertyFolderEx>() so callers get the dictionary items, with names, rather than bare enum values. I won't walk Enum.GetValues the way the property DAO does. The root is the item whose key's Parent() is null, and I use Single so that a missing root or a second root fails loudly. Children are the items whose Parent() equals the given folder, returned as a list. A leaf gives an empty list. Comparing a nullable with a plain enum works fine here. I still need to check that the service interface declares both methods. A test should pin down that Root comes back as the root, and that Root's children are Ous and Staff.